Another part of MainForm sets a boolean flag under the name Launcher.cbt, but Launcher.cbt is the integer emulator number (0 MAME, 1000 Daphne, otherwise EmulatorRegistry.bl). The two meanings need separate fields so the flag can be set and plugins still get the correct emulator number.

Today this file sets Launcher.cbt just before each call to Launcher.a. In the "Our GAME says run Mame" path it is set to 0, and in the other launch path it is set to EmulatorRegistry.bl. Launcher copies that value into GameInfo140.EmulatorNumber for plugins. Elsewhere MainForm expects cbt to be a bool flag, so one name carries two types. I move the emulator number to a new int field, Launcher.cbs, and free cbt for the bool. The other option is to rename the flag's uses instead, but those sites expect the name cbt. Keeping that name for the bool and moving the int is the smaller change.

Every writer and reader of the number has to follow the rename. That means both assignments here, the emulator, Daphne (1000) and MAME sites elsewhere in MainForm, the comments that mention it, and the GameInfo140 builder. I still need to search the project for any remaining reader of cbt that expects an int. A test should check that a plugin receives EmulatorNumber 0 for MAME, bl for an emulator and 1000 for Daphne. It should also check that setting the flag does not change that number.